The implementation namespaces and classes carry an odd trailing run of underscores, such as gameLogic_implementation______. That makes every reference noisy and easy to mistype. Drop the suffix, so that code and tests refer to gameLogic_implementation, GraphABC_implementation and the others by clean names.

Right now each companion implementation class, including GraphABC, gameLogic, redactorMaze, inputPanel, windowOpenMazeFromFolder, windowSaveMaze and gameInterface, lives in a namespace and class ending in six underscores. Why they have that suffix is unclear. It adds nothing, and every call site has to repeat it twice: once for the namespace and once for the class. The fix is a plain rename of namespace and type together, plus the static constructor in redactorMaze_implementation. I'll also keep the MainProgramAttribute on GraphABC_implementation. A forwarding alias with the old names would only keep the clutter alive, so I won't add one.

Every reference has to change with it. That covers the using aliases Impl and Logic in this test helper, the yMode lookup in Tool, the using static in redactorMaze, the qualified calls in gameLogic, and the other test files. Anything reflective or string-based that names these types probably needs a grep too. The existing UI tests already exercise these paths, so a clean build plus a green test run is the check.